The utility works out its executable directory from the current process's main module. That is wrong whenever the hosting process is not our own executable, for example when it runs under a launcher or host process. In those cases it points at the host's folder, and files expected beside our binaries are not found. The directory should come from our own application's location. The logs should say where it was resolved from.

Right now the resolver calls Process.GetCurrentProcess().MainModule and takes the directory of its FileName. It caches that trimmed path in _cachedExecutableDirectory and logs it. If that throws, it logs the exception and falls back to BaseDirectory. The flaw is that MainModule describes whatever native image started the process. When something else hosts us, that image is the host, not our application. Reading the process's modules can also fail with an exception in some environments. I'll use Assembly.GetEntryAssembly() and take the directory of its Location. I'll keep the same caching, the separator trimming and the BaseDirectory fallback. The System.Diagnostics import can go and System.Reflection takes its place.

GetEntryAssembly can return null when the code is entered from unmanaged code. Location can be empty for assemblies loaded from bytes or bundled into a single file. The existing null and IsNullOrWhiteSpace guards already send both cases to the fallback. The log and exception messages should name the entry assembly so diagnostics stay accurate. A test should check that the resolved directory matches the entry assembly's folder. It should also check that a null or empty location falls back to BaseDirectory.